When updating rooms, unregistering rooms, or updating room attributes fails, the exception is silently swallowed. Nothing is logged, the failure counts stay wrong, and the user gets no feedback. Failures should be recorded, reflected in the reported counts, and surfaced where the user needs to know.

Three methods in this view model wrap their work in try/catch with empty catch (Exception) blocks. When the room update fails, failedCount keeps whatever it held before the throw. When unregistering fails, actualUnregisteredRooms may already hold rooms, even though the transaction never committed. Any summary shown afterwards probably misreports the outcome, and nothing is logged. The attribute update, which runs inside a transaction and commits at the end, also fails silently.

I capture the exception in each catch and log a message plus ex.Message through Logger.Log. For the two batch operations, a throw means the whole batch probably failed. So I set failedCount to the full count of roomsToBeUpdated or roomsToBeUnregistered, and I clear actualUnregisteredRooms so the result doesn't claim partial success. I'm leaving the finally blocks as they are, and I still need to check what they do with the transaction. The attribute path has no count to fix, so I show SELLARIOMessageBox.ShowError with the message. Tests should force a throw and check the failure counts, the emptied list, and the log entry.